Several of our Unity scripts use cryptic local and field names such as prefGgo, rad, c1 and c2. That makes the game-over flow and the virtual control code hard to follow. Rename these variables to descriptive names without changing any behaviour.

In GameLogic's game-over method, the code loads the dialog prefab from "Dialogs/" plus gameOverDialogName. It puts the dialog in front of the main camera at z 5, matches the camera's rotation, activates it, and then starts a RendererAnimation child with the reason. The local holding the dialog is called prefGgo and the animation component is called rad. Neither name says what it holds. I'm renaming them to gameOverDialog and reasonAnimation. The first is the dialog instance being shown, and the second is the animation that plays the reason. The same cleanup applies in VirtualControl, where c1 becomes pointer and c2 becomes viewportCenter.

This is a rename only. The order of calls, the position and rotation values, and the SetActive and startAnimation calls all stay exactly as they are. Both names are local to the method, so nothing outside it needs to change. I'm not rewriting the logic or adding a null check on the GetComponentInChildren result, because that would be a behaviour change and belongs in separate work. No new test is needed. The project only has to compile, and the game-over dialog should still appear with its animation.